The test for the file-configured client channel only proves that a tiny echo contract, declared inside the test itself, can be reached over a loopback host. It says nothing about the real generated RenriTra client that the application ships. A mismatch between the proxy, its configuration name and the service's XML namespace would go unnoticed until production. I want the test to drive the actual RenriTraSoap proxy, configured from a file, against a local RenriTra service. It should add a contractor and read it back, so a broken proxy or binding fails the build.

Today the test declares its own IEcho contract with ConfigurationName "Test.IEcho" and hosts an Echo implementation in a ServiceHost. It writes a temporary config file with a decoy endpoint first and the echo endpoint second. It then checks that CustomFileClientChannel<IEcho> picks the endpoint whose contract matches its type, not the first one in the file. That check is worth keeping. But the contract is synthetic, so it cannot catch problems in the generated RenriTraSvc proxies. For example, the XmlType namespaces on KontrahentProgramow, SprzedazProgramu and the others differ between the Kontrahenci and ePodatnik proxies. I am aligning both proxy files on one shared namespace so they agree with a single service.

Rather than hand-write another toy contract, I want the test to run against a stub RenriTra service that can be started in-process from an address and disposed at the end of the block. The stub probably carries its own copy of the BraraNia.Modul.Kontrahenci.RenriTraSvc types, which would clash with the application's. So I reference it through an extern alias "stub" and import RenriTraSoap from it with a using alias. That also lets me drop System.ServiceModel from the test, since no ServiceHost is built here any more.

The config file still needs the decoy endpoint listed first, now with an unrelated contract name, so the contract-based selection stays pinned. The real endpoint's contract must match the proxy's configuration name, which I expect to be "RenriTraSvc.RenriTraSoap"; that still needs a look against the generated interface. The binding is renamed to RenriTraSoap and keeps the five-second sendTimeout, so a hung service fails fast. The test path moves to the asmx name.

The assertions exercise a real round-trip. DoKP2 adds a contractor named "Kowalski", and DWKP returns the list. Assert.Single checks that exactly one entry comes back, and Assert.Equal checks that its Id equals the one returned by the add. NazwaSkr must read "Kowalski", which proves the fields deserialise under the shared namespace. A wrong namespace would likely yield an empty or null-filled object, and these checks would catch it.